In GetClosestDeadCell, the copied and sorted cell list is called newList, which says nothing about what it holds. Readers have to work out that it is a copy sorted by deadHP. A descriptive name makes the method easier to follow, with no change in behaviour.

GetClosestDeadCell copies this.cells into a new list, sorts the copy by deadHP, and then walks it with nested loops over columns and rows. It indexes each entry as i * columns + j and measures Vector2.Distance from the target row and column to the cell's own row and column. The existing comment already says the sort breaks the link between the index and the grid position. The variable name newList hides that the list is sorted, so the comment and the code do not match up well. Renaming it to sortedCells makes the sort's effect obvious wherever the list is read.

This is a pure rename. The sort comparison, the loop bounds, the index expression and the distance check stay as they are, so no behaviour changes. Only the declaration, the Sort call and the indexing line need touching. I am giving a cryptic local, st, a clearer name elsewhere in the same pass. A test is not really needed beyond checking that the code still compiles and returns the same cell as before.